Several test classes each carry their own timer-driven helper for dealing with modal dialogs during UI tests. One catches the print preview in the report tests, another in the summary tests, a third drives the asset input dialog, and the account master tests have a generic one. They differ subtly in how they pick forms, whether they stop, and whether failures inside the dialog surface. I want one shared way to act on a dialog and to read a print preview, behaving the same everywhere.

Today AccountMasterTests has a private generic OnDialog that polls Application.OpenForms every 100 ms for visible forms of type T. It acts once per form, counts them, and rethrows any caught exception from Dispose. ReportSummaryTests' PreviewCatcher grabs any visible frmPreview but swallows nothing and reports nothing. ReportTests' PrintAndRead does the same without even checking visibility. AssetSupport's OnInputShown stops after the first modal frmInp_Input. I'll move OnDialog into the shared TestSupport module as public and build PrintAndRead on it. That gives every preview read the same once-per-form and error-propagation behaviour.

One edge case matters now that it is shared. A form of type T that is already open when the helper is created, such as a preview or input form left from an earlier step, would be picked up as if it had just appeared. So the constructor should seed the done set with the currently open forms of T, and only newly shown ones get acted on. The Timer type should be spelled System.Windows.Forms.Timer, since a module can't rely on a class's imports resolving the ambiguity. Callers change accordingly. The two AccountMasterTests print tests and the summary helper call PrintAndRead. AssetTests uses OnDialog(Of frmInp_Input) with the extra count argument. The old helpers get deleted. Existing tests should still pass, and the delete test should still see exactly its one confirmation message.